The Phoenix ad-management control still switches on Phoenix-prefixed object types such as PhoenixCampaign, PhoenixAdGroup and PhoenixKeyword. The rest of the app is moving to one convention. SEMObjectType names the kind of object without naming an engine. SEMObjectDetailType carries the engine-specific flavour. This control should follow that convention, so that a Phoenix campaign page is picked by the same Campaign type every other engine uses. It must still build the right object, decide whether the error grid is shown, and open the right toolstrip, grid view and editor.

Today this control switches on PageType, or on the current type, in three places. The first creates a new source object through PhoenixObjectUtils: a campaign, ad group, ad, keyword, folder or sublink ad. It falls to a default that throws for anything else. The second sets errorInfo.setShowGridView: true for campaign, ad group, keyword, folder and monitor, false for ad and sublink ad. It has no default, so an unmatched type leaves the setting alone. The third builds the Phoenix toolstrip, grid view and editor for the account, campaign, ad group, ad, keyword, folder, monitor and sublink-ad pages. Every case label there uses a Phoenix-prefixed SEMObjectType member.

The underlying issue is that SEMObjectType has been carrying engine names. The split being adopted elsewhere keeps SEMObjectType generic: Account, Campaign, AdGroup, Ad, OrderItem, User. Engine-specific distinctions move to SEMObjectDetailType, as in PhoenixAccount, PhoenixAdGroup, PhoenixKeyword and BeidouCampaign. The upload code, the tab-page setup and the object tree all switch over to that scheme. The Phoenix-prefixed SEMObjectType members used here probably stop existing, or at least stop being what PageType holds. Left as they are, these switches would either fail to compile or never match.

So I relabel each case with its generic counterpart and leave the bodies alone. Campaign, AdGroup, Folder, Monitor, SublinkAd and Account map directly. There are two mappings to watch. A keyword is OrderItem, not Keyword, which matches how the upload counters now treat keywords. The text ad is Ad. I am not renaming the Phoenix UI classes, such as PhoenixKeywordToolStrip and PhoenixUnionAdEditor, or the PhoenixObjectUtils factory methods. They really are Phoenix-specific, and this control is the Phoenix one. I could instead switch on the detail type here, since that is where the Phoenix flavour now lives. But PageType is typed as SEMObjectType, and changing what drives page selection is a wider change than this rename needs.

For edge cases, I need each generic member to cover exactly the cases the old Phoenix member did and nothing more. A type that used to fall through must still fall through. In the first switch that means throwing. In the second it means leaving the grid setting as it was. Folder, Monitor and SublinkAd still need a look to confirm they exist on SEMObjectType under those names. Keyword and text-ad handling is the most likely place to get wrong, because the old names read so differently from OrderItem and Ad. I also need to check that no two case labels in one switch collapse onto the same generic member, which would break compilation.

Other code needs the same treatment. Anything else that sets PageType or compares against the old Phoenix SEMObjectType members should be updated the same way. That includes the code that opens this control and sets PageType, which probably lives in the navigation or tree code. Any lookup keyed by SEMObjectType for Phoenix pages, such as images, resources or menu wiring, needs checking too. A search for the remaining Phoenix-prefixed SEMObjectType references should turn them up.

Tests should pin the mapping down per type. OrderItem should create a keyword and open the keyword toolstrip, grid and editor. Ad should open the text-ad grid with the union-ad editor and hide the error grid. SublinkAd should also hide the error grid. Campaign, AdGroup, Folder and Monitor should show it. Account should get the account toolstrip and grid. An unsupported type should still throw on the create path.